Order search gives wrong results when it combines filters. A pickup-status filter returns orders that do not have the chosen status, and sorting by pickup time can make the query fail. The customer and amount lookups break when their filter text is empty. When several filters are set and no order meets all of them, the search returns every order matched by any filter, often with duplicates, instead of nothing. Combined searches should return only orders that meet every active filter, with correct counts and paging.

The pickup lookup is inverted. It selects distinct order numbers from tb_ErpOrderDigitalStatus where ords_ordNumber is "not in" the set of orders having a status in pickupStatusWhereIn. So asking for a status returns every order that never had it. The subquery should be "in". When pickupStatusWhereIn is empty, the whole where clause should be dropped. An empty "in ()" is invalid SQL, and with no status filter there is nothing to restrict.

The sort is a second problem. When sorting by pickup status, ErPOrderDigit_OrderBy orders by Ords_ProductPickupTime, but the query selects only the distinct order number. SQL Server rejects ordering a DISTINCT select by a column that is not in the select list. An order also has several status rows, so "its" pickup time is unclear. I'll replace DISTINCT with a group by on Ords_OrdNumber and order by max(Ords_ProductPickupTime). That gives one row per order, and the sort is legal and deterministic. Adding the time column to the select list would be wrong, because it would bring back duplicate rows per order.

The customer and amount lookups always append " where " and then wheareTextCustomer or andoTextAmount. When those strings are empty the SQL ends in a bare where, or a where followed directly by the order-by clause. The builders probably leave them empty when the sort alone pulls the table into the search. I'll append the where clause only when the text is non-empty, in the same way as the pickup query. The tb_ErpOrder query keeps its unconditional where, since winhereText is probably never empty. That still needs a look.

The merge logic is subtler. Each queried table contributes order numbers to a concatenated tempList. Later, groupLinq groups them, and probably only keys that occur once per queried table are kept. In the narrowing step, the loop finds a key in tempList and adds a single copy to tempNewList. That collapses the occurrence count, so an order that matched every table now looks like it matched one, and the grouping drops it. I'll keep every copy of the key already in tempList and add one more for the source the key came from. That way the count the grouping relies on survives the narrowing. I want to confirm how groupLinq compares counts before I rely on this.

Next is the fallback. Today, when ordNumberNameList ends up empty, the whole tempList is used. The comment admits that list can repeat numbers. A search whose filters share no order then returns the union of everything, with duplicates, and totalCount is inflated. The fallback should apply only when no table was queried, which I'll check as searchDBTableList.Count == 0. An empty intersection across real filters must give an empty result.

Tests should cover these cases. A pickup-status filter should return only orders that have a row with that status. Sorting by pickup status should run and order by each order's latest pickup time. Customer or amount searches with empty filter text should run. An order matching all of several filters should appear once. Two filters with no common order should give zero results and a totalCount of zero.